Tapping "阅读" on a downloaded book hangs the app. Nothing responds and the reader never opens. There is a second fault on the same shortcut. If a book download fails, the progress bar disappears but the button still switches to "阅读", as though the book had arrived. Reading should open the reader while the app stays responsive. A failed download should leave the download button there so the user can try again.

The read callback starts LoadSceneAsync for "ReadBookScene" with allowSceneActivation off. It then spins in a while loop until ao.progress reaches 0.9, still inside the click handler. Async scene loading advances as frames run, and the handler never returns to let a frame run. So the progress never moves and the main thread freezes. I will move the wait and the activation into a local coroutine that yields each frame, and start it with StartCoroutine. That keeps the progress logging and the late activation, which the existing comments expect. Dropping the hold would also avoid the freeze, but it would change when the reader appears.

DownloadBookAsset loops while PercentComplete is below 1. A failed download may never reach 1, or it may leave early and still fall through to success. I will loop while Status is None, hide the bar, and stop without the read setup unless the status is Succeeded.

The reader loads in single mode, so it becomes the only scene. Unloading it on return probably fails, so the return path and the load-panel manager's similar busy loop need a look. Tests should check three things. A click returns within a frame. The active scene becomes ReadBookScene. A download made while offline ends with the "下载:" text intact.